Only the entry scene can be built right now, and it comes up empty. The single-player and multiplayer scenes and the play menus aren't registered or shown, so tests that drive the game end to end can't reach gameplay. They need to be able to.

Right now Scenes.Register registers only "EntryScene", and its builder does nothing. The test harness starts from EntryScene through Play.Start and then clicks, types and waits via Program.Run. Because nothing else is registered, the game can't get past that first screen. The coin-toss and gameplay scenes for AI and MP play, along with the menus that lead to them, need builders.

Putting all of that into this one class would make it large and tangle single-player and multiplayer concerns. So I'm making Scenes a partial class with partial methods: two for registering the game and multiplayer scenes, two for adding the play and multiplayer menus to the entry scene. Each piece can then sit in its own part of the class. If a part hasn't been written yet, the call just drops out, so the build keeps working while the parts come in one at a time. The menus are added inside EntryScene so they appear next to whatever else the entry scene builds. A test should start the game, check with Play.Shows that the play menus appear, and then reach a coin-toss scene.